When one claim in an 837 batch fails to build, it is silently dropped. Nothing is logged, and GE01 still counts it, so the group trailer disagrees with the number of ST sets actually in the file. A claim with no procedures can also leave its segments in the file while its claim row is missing. A failed claim should leave no trace in the file or the claim rows, should not be counted in GE01, and should appear in the error log under its control number. I also want tests that pin down a few related rules of the claim output.

Today the claim loop in Claim837Request raises STHeaderCount before each claim is built. That count goes into GE01 and also serves as the BHT03 reference. If the build throws, the catch block is empty. The count stays raised, so GE01 counts attempts rather than sets written, and ClaimErrorLog gets nothing. There is also an ordering problem. The claim text is appended to eClaimRequest before the objCls fields are filled, and one of those fields reads cl.Procedures[0].StartDate. A claim with no procedures therefore throws after its segments are already in the interchange, yet it never reaches claim837Sub.

The fix has two parts. First, move the append to eClaimRequest to just before claim837Sub.Add, after every field that can throw, so the file and the claim rows are written together or not at all. Second, in the catch, decrement STHeaderCount and add an ErrorLog whose Id is TransactionSetControlId and whose Error is the exception message. I considered raising the count only after a successful build. The count is read during the build for BHT03, though, so it has to be raised first and lowered on failure. The transaction set control number has already advanced by then, so control numbers can still skip. That is acceptable, and the comments need to say it instead of claiming the set is counted.

The doc comments on STHeaderCount, on the loop, and on the method summary currently describe the old behaviour: attempts are counted and errors are not logged. All three need rewording to match.

For the main test, I build a two-claim collection through Get837RequestStringTest. The second claim has ProviderClient set to null so its build throws. The test should check that there is exactly one ST segment, that GE01 is 1 (GE is the second-to-last segment, before IEA), that sub holds one entry, and that errors holds a single entry with Id 1002, which I take to be the broken claim's control number. I want the good claim listed first, so a later failure has a counter to roll back after a success.

While I'm adding tests, I want a few neighbouring rules covered, probably as a guard more than a known bug. Get837ById should throw on a stored batch with no ISA control number rather than return an empty batch. A no-work period should come out as a single DTP*314*RD8 element, start-end. In the HI list, a code like F32 that is contained in an earlier code, F329, must still get its own BF entry and its own pointer. A string-contains check would wrongly merge it, so the existing diagnosis test should gain a third line and expect pointer 4.